The designer editor's command handlers have piled up near-identical copies. Publish, SaveToServer and Import each have their own CanExecute handler that only reports whether a document is active. PageAdd, PageInsertAfter, Upload and ImportStyles each have one that always says yes. DeleteControls_Executed repeats Delete_Executed line for line. Every new command invites another copy, and a change in one copy can silently drift from the others. I want this collapsed so each distinct behaviour exists once. Every command must stay enabled and disabled exactly as it is today, and Delete must behave as it does now.

Today the editor partial class wires each routed command to its own pair of handlers, even where the bodies match. Publish_CanExecute, SaveToServer_CanExecute and Import_CanExecute all set e.CanExecute to IsActiveDocument and mark the event handled. PageAdd_CanExecute, PageInsertAfter_CanExecute, Upload_CanExecute and ImportStyles_CanExecute all set it to true. Delete_Executed and DeleteControls_Executed both just call RegisterUndoDeleteControls. None of this is wrong, but it is noise, and it sits alongside other cleanups in the editor. For example, the hand-rolled redo-of-paste is being replaced with the existing undo-of-delete routine, and align and snap now share one move-and-record helper.

For the "active document" group, I add one ActiveDocument_CanExecute next to the other command helpers. Its body is the same as the three it replaces, so binding all three commands to it keeps their enablement identical. For the "always true" group, I drop the handlers instead of adding a shared AlwaysTrue handler. A WPF CommandBinding with an Executed handler and no CanExecute handler reports the command as executable anyway, so a handler that only returns true adds nothing. I could keep a shared true-returning handler for symmetry, but removing it is less code and does the same thing. For the delete pair, I keep Delete_Executed because its name matches the standard command. Whatever was bound to DeleteControls_Executed gets pointed there.

The real work is outside this file. The command bindings, probably in the editor's XAML or its constructor, still name every removed handler, and the build will fail until they are fixed. Each Publish, SaveToServer and Import binding has to reference ActiveDocument_CanExecute. The PageAdd, PageInsertAfter, Upload and ImportStyles bindings have to lose their CanExecute attribute. The DeleteControls binding has to use Delete_Executed. I also need to check that none of these commands is bound a second time elsewhere, for example on a menu or window level. A binding there could rely on e.Handled being set by the CanExecute handlers I remove, and routing would then behave differently.

A test should pin down the behaviour, not the handler names. With no active document, Publish, SaveToServer and Import must be disabled. With a document open, they must be enabled. Add page, insert page after, upload and import styles must be enabled in both states. Delete, through both of its commands, must still register exactly one undo entry that restores the deleted controls.